In the enemy spawner's TrySpawnChance, the random percentage roll lives in a variable named entityInQuestion, which sounds like an entity rather than a number. The debug output and the comparison against the spawn odds read confusingly. The variable should be renamed to say it is the roll. Spawning behaviour must not change.

Inside the loop over spawnableEntities, TrySpawnChance draws UnityEngine.Random.Range(0, 100) into a float called entityInQuestion. The comment notes that with integer arguments this yields an integer from 0 to 99. The method then prints it under debugBehavior and spawns when the value is less than or equal to spawnableOdd. The name suggests the object being considered, when the value is really the roll for spawnableEntities[i]. That makes the "rolled ... percent" and "with a roll of ... against odds of" messages harder to follow.

I'll rename it to entityRoll and update every use in this block: the two debug prints and the comparison. The <= comparison, the Range call, the float type and the message text stay exactly as they are, so this is a pure rename. The variable is local, so nothing outside the method depends on its name. No new test is needed. I only need to confirm the code compiles and the debug messages print the same text.